The Jalali date type and the picker get several edge dates wrong. Stepping back across a year boundary with AddMonths(-2) from Farvardin gives an invalid month. MinValue depends on PersianCalendar accepting DateTime.MinValue. In Gregorian mode, February 31 in a non-leap year is "corrected" to the 29th, which is still invalid. All three should give valid dates, and tests should lock them in.

AddMonths splits _Month + value into a year carry and a month with / and %, and only fixes the case where the month comes out as exactly 0. With a negative sum the remainder goes negative. For month 1 minus 2 it is -1, so the month is invalid. Treating any non-positive remainder as "one year back, add 12" covers both 0 and the negative case, so 1403/1 minus 2 gives 1402/11. MinValue builds from DateTime.MinValue, which lies before the first date PersianCalendar supports. Using PersianCalendar's MinSupportedDateTime gives 1/1/1. Logic's Gregorian branch tries iDay - 1 and otherwise falls back to iDay - 2. From 31 that reaches at most 29, which is wrong in a non-leap February. DateTime.DaysInMonth gives the real last day, so it is the better fallback.

In the tests I pin down three things. The first is the 1403/1/10 minus two months case. The second is MinValue being (1, 1, 1). The third is GetClosestValidDay("2023", "02", "31") returning "28" in Gregorian mode. Logic seems to be internal, so I set IsJalaliCalendar by reflection and restore it to true in a finally block. That keeps other tests from seeing Gregorian mode. Separately, CorrectBoxesFormat should clamp an invalid day, such as Esfand 30 after a year change, and the Down-key handler should call it first.